The master server's discovery request always goes to the limited broadcast address. That cannot be changed, so discovery fails on networks that drop limited broadcasts, or where workers sit behind a subnet-directed broadcast or a specific host. The job server configuration should let the target address be set. Broadcast should stay the default so existing setups behave as before.

Today MessageBroadcaster builds its target as an IPEndPoint from IPAddress.Broadcast and the configured broadcastPort. It then sends the request through the UDP message server and also sends a copy to localhost. Only the port is configurable, so the address is fixed. I'll add a constructor overload that takes an IPAddress and store it in a field. The existing constructor will chain to the overload with IPAddress.Broadcast, so other callers that probably still use it keep today's behaviour. The send then uses the stored address. The localhost send stays as it is, which keeps same-machine detection working whatever address is chosen.

The configuration gets a string property holding the address. It defaults to IPAddress.Broadcast.ToString() and is carried through the copy constructor and the equality check. The server manager parses it with IPAddress.Parse when it creates the broadcaster. A malformed value will throw there, which is worth a look. A test should pin down that the default configuration still targets broadcast and that a configured address reaches the endpoint used for sending.